The weekly endless quest test repeats, by hand, the whole routine for getting into endless mode and surviving to a given wave, which the endless tests already have privately. When that routine changes, the two copies can drift apart. The quest test should use the same shared startup and fly-to-wave steps as the endless tests.

Right now EachEndlessWavePassedCountsTheWeeklyEndlessQuest does its own setup. It sets the level unlock to 6, marks every UNLOCK_PROGRESS value as already seen, and types the home Endless button and then Play. It then runs until SceneEndless reaches CurrentWaveNumber 3 within 90 seconds, setting the ship invulnerable along the way. EndlessTests already has StartEndless and FlyTo for the same steps, but both are private static. I will make them internal so the quest test can call StartEndless and then FlyTo(3, 90f). The quest test then no longer needs SceneManager, so I can drop that using.

The loop that marks every unlock as seen also appears inside StartEndless, so I will move it into Fresh as a small helper, and other tests can reuse it too. There is one difference to keep in mind. StartEndless also asserts, within 20 seconds, that the scene has loaded and enemies exist, and the old quest code never checked for enemies. That is stricter, but it is also what the endless tests already rely on. The test should still pin down that passing two waves gives a weekly curProgress of 2, with no exceptions raised.